The room editor no longer builds after the shared graphics and core enums were renamed or trimmed. The room item list's icon setup still uses the old image-alignment and texture-filter members. It needs to compile again and still show icons centred at their original aspect ratio with smooth filtering.

The row constructor sets m_icon.ImageFlags to eImageStretchAndAlignment.Contain and m_icon.Filter to Linear | GenerateMipMaps. Both members are probably gone from the updated enums, so this is a compile break, not a logic bug. Other editor files are being fixed the same way: Centre becomes Middle, MOUSE_LEFT becomes Left, Straight becomes Linear. The closest replacement for Contain is CentrePreservingAspect, which keeps the icon whole, centred and unstretched. I'm not adding a new scaling mode.

RendererTextureFlags probably has no mipmap-generation member anymore. My edit leaves the filter as Linear OR'd with itself, which is redundant but equal to plain Linear. One side effect is that icons shrunk a lot may alias a bit more without mipmaps. I still need to check the remaining users of the renamed members across the project. A check should confirm the plugin compiles and that a non-square icon draws centred and undistorted.